When a Vitale card holds exactly one beneficiary with a single matching patient, the selection dialog closes with OK at once, but the B45 data read from the card never reaches the calling context. The caller should receive it just as it does on the normal path. Also, the AMC detail view fails when the AMC validity has a start date but no end date; it should show just the start date.

In the single-beneficiary shortcut, the code checks that `T_AsnBeneficiaire` has length 1 and that its only entry has exactly one entry in `PatientIds`. It then reassigns the array and sets `DialogResult` to OK without ever showing the list. That skips whatever step would normally copy `DonneesB45` into `Context.ApCV_DonneesB45`, so the caller probably gets no B45 data in this case. I'll assign `Context.ApCV_DonneesB45 = DonneesB45` right before closing, guarded by `DonneesB45.Length > 0` so an existing context value isn't wiped by empty data. That guard assumes `DonneesB45` is non-null here; I still need to confirm where it gets filled and how the regular selection path sets the context, so both paths behave the same.

In the AMC RTF rendering, `validiteDonnees.DateDebut` is checked for null, but `DateFin.Value` is read without any check, so an open-ended validity throws. I'll append " au " and the end date only when `DateFin` is not null. The start-date-only case keeps the rest of the output as it is. Tests should cover a card with one beneficiary and non-empty B45 data, checking that the context gets it, and with empty B45 data, checking that the context is untouched. A third test should render an AMC with a start date but no end date and confirm it doesn't throw and shows only the start date.